Two problems in WidgetConfiguration. When it is serialized, the "resource_type" field never appears in the output JSON. The API and our own polymorphic reader both rely on that field to tell widget subtypes apart, so a configuration we write cannot be read back as the right subtype.

Separately, two configurations that compare equal can produce different hash codes. This happens whenever their list members (datasources, filters, icons, plot configs, default filter values) are distinct list instances with the same contents. Deduplication in hash sets and dictionaries then breaks.

Both should behave consistently.

Right now ShouldSerializeResourceType always returns false. Its doc comment says resource_type is read-only, and the inline comment says this serializer never writes "resource_type" from the property. On read, the class-level converter still picks the subtype from the JSON field. That makes the round trip asymmetric: we depend on the discriminator when deserializing but strip it when serializing. The field is the required discriminator, not server-computed state. I'll make the method return true and rewrite both comments to say so. I considered having the converter inject the field on write, but keeping it in the property's serialization path is simpler. It also matches how the converter already reads it.

The hashing problem is in GetHashCode. For Datasources, DefaultFilterValue, Filters, Icons and PlotConfigs, it calls GetHashCode on the collection object itself. That is reference identity for an ordinary list. Equals probably compares these members element-wise (worth confirming), so equal objects hash differently, which breaks the Equals/GetHashCode contract.

The fix is to fold each element into the running hash, using the same multiply-by-59 pattern as the scalar members and contributing 0 for null elements. The existing null check on each collection stays, so a null list still adds nothing. This stays order-sensitive, which is right if Equals uses sequence comparison. If Equals turns out to be order-insensitive for any of these, the hash would need an order-independent combine instead, so I need to check that. I'll leave the fixed member ordering and its comment alone. Element hashes rely on the element types' own GetHashCode. If those nested models have the same collection problem, equality can still leak through one level down. That probably deserves a follow-up look at the related model classes.

Tests should check three things. A serialized WidgetConfiguration contains "resource_type", and deserializing it yields the same subtype. Two instances built with separate but content-identical lists are Equal and have equal hash codes. Lists containing null elements hash without throwing.